In the FRE's "Identificação e Remuneração dos Auditores" screen, after choosing "Sim", including an auditor, saving a technical responsible with a Brazilian address and saving the screen, the responsible's details are not reliably shown afterwards. They should still be there right after the save, and again when the screen is closed and reopened. That means the name, CPF, start date, street, country, state and city, with no error dialog at either point. Users who record a responsible need to see what they saved. Otherwise they may re-enter data or think the save failed.

The grid wrapper controls what reaches the forms. Its `DataGridDataSource` and the row-state handler forward row selection only in the Nenhum state, and never while `_ligando` is set, which is while a data source is being bound. The documentation says the selection raised by binding is not forwarded, because .NET raises it with the shared row at Index -1. Mono generates the columns again and selects row 0. `_linhaVistaSelecionada` remembers the last row seen selected, so Mono's repeated whole-state report for that row is not forwarded twice.

Binding a new source, which probably happens when the responsible grid is refreshed after a save or filled on reopening, first clears the current cell. On .NET that deselects the row that was selected before. That row is real, not shared, because `SelectedRows` unshared it, and the deselection event goes on to the form. The wrapper swallows everything during `_ligando`, so the form never hears that the old row lost selection. My guess is that the auditor form's handler relies on that deselection to settle the responsible's boxes and address sub-form. Without it, the boxes probably end up stale or inconsistent after the save and after reopening. Mono makes it worse: it reports the deselection without the Selected flag in `StateChanged`, so a test on the flag alone would miss it anyway.

I don't want to lift the `_ligando` suppression wholesale. That would bring back the forwarding of the binding's own selection, which the documentation explicitly keeps out, including Mono selecting row 0. Instead I'll let through one narrow case while binding. The row has a real index, it is the row last seen selected, and it is now not selected. I'll compute that as `desmarcadaAoLigar` before `_linhaVistaSelecionada` is updated, since the update clears it once the row is no longer selected. It still has to respect the Nenhum state. The condition ORs it with the existing non-binding path and keeps `_estadoGrid == EstadoGrid.Nenhum` outside the OR. Both documentation comments need to say that the deselection of the previously selected row is now forwarded.

Edge cases: if no row was selected before binding, `_linhaVistaSelecionada` is null and nothing extra fires. A shared row with Index -1 never qualifies. If the same row somehow stays selected, `e.Row.Selected` is true and the new case doesn't apply. Outside binding the old rule holds, including the `jaSelecionada` guard against Mono's first-drawing report.

The test drives the real screen in its own program domain. It opens the FRE quadro with `CodigoTipoDocumento` 2, ticks `rbtSim` and saves an auditor in `dgvAuditoresNacional`. Then it fills the responsible's name, CPF and start date, plus street, neighbourhood, CEP, phone and e-mail in the address sub-form. The address controls are private fields of `FormularioEnderecoUnico`, so I'll read them by reflection. It picks the country with code 31 and the state SP, takes the first city, saves the lower grid and then the screen. It records the responsible's visible text and any error dialogs, closes the screen, reopens it and records the same again.

The expected result pins the same string both times, "Tecnico Um 11144477735 01/01/2015 Rua Verif 100 Brasil SP São Paulo", with an empty error list after each step. I read only the name, CPF, date, street, country, state and city. The other address fields are filled so the save validates, but they aren't compared.